The vendeur getters in this BaseSetup class carry casts that do nothing. Methods that return object cast the field to object first, and the string getters (address lines, postal code, town, info, phone numbers, first mail) cast through object before casting to string. This noise makes the accessors harder to read and hides which conversions actually matter. It also raises redundant-cast warnings in analysis. The getters should read plainly, with only the conversions they need, and return exactly what they return today. This matches the same cleanup being done across other business classes.

Today GetVendeurNoMagasin and GetVendeurNoCode return (object)_Vendeur[...] from methods declared to return object. The string getters, GetVendeurAdresse1 through GetVendeurMail1, return (string)(object)_Vendeur[...]. If the _Vendeur indexer yields object, which the object-returning getters suggest, then every (object) step is an identity conversion. That includes the inner one in the double cast, which ends up as a plain unboxing-free reference cast to string. None of these casts serve a purpose, and they make the code look as if a conversion is happening.

I will drop the outer (object) from the two object getters and keep a single (string) on the string getters. Dropping the string cast as well is not possible, because the methods return string and the indexer value is probably typed object. I am not adding null or DBNull handling, and I am not switching to "as string". Either would change what callers see when a column holds DBNull. Today that throws InvalidCastException, and it still will. This task is purely about readability.

One assumption matters here. The removal is only neutral if the indexer's static type really is object. If _Vendeur were a custom row type whose indexer returned some other type with a user-defined conversion to string, the old (object) hop would have bypassed that operator, and a bare (string) would now call it. I still need to check the declared type of _Vendeur and its indexer before committing. The same check applies to the sibling classes getting this cleanup. In the contact-marque setters the values go into the row already as string or long, so removing (object) there only relies on normal implicit conversion to object. In the mouvement code, GetInt64 already returns long, so (Int64) is redundant.

Nothing else in this file needs to change, and callers see the same signatures. For tests, I want to pin down that each string getter returns the stored string unchanged. A DBNull value should still throw InvalidCastException from the string getters. GetVendeurNoMagasin and GetVendeurNoCode should return the stored boxed value as-is, including its runtime type.